The config-type and resource-url-type enums have near-duplicate members for the same data: gift, gift skin, intimate config and zip resources each have more than one name. Code saves a config under one type and reads it back under another, so cached configs are not found. Each kind needs exactly one value.

Today `ConfigType` has extra members next to the main ones: `ConfigIntimateConf` (8), `GiftConfigData` (9), `TypeGiftConf` (11) and `TypeGiftSkinSetting` (12). `ResUrlType` also has `ConfigZip` (2) and `Zip` (3) alongside `Single` and `ZipPack`. Callers mix these up. A comment in the intimate service says its cached-config read uses `ConfigIntimateConf` while the download is stored under a different type. Gift config is read through `GiftConfigData` in one place and through `TypeGiftConf` in another. So `GetLastUpdatePath` can come back empty, or point at a different file, than the one `UpdateConfigAsync` wrote. I am removing the duplicate members rather than adding mapping logic. Once they are gone, the compiler finds every stale reference. I then repoint those callers to `Gift`, `GiftSkin`, `Intimate` and `Single`.

This enum file is protobuf-generated, so the `.proto` definition probably needs the same removal, or the members will come back on the next regeneration. The server side should also be checked for anything that still sends 8, 9, 11, 12, 2 or 3. Paths cached under the old numbers will no longer be found, so the first load after this falls back to downloading. The utility check that used `ConfigZip` now tests `Single`, which changes which URLs take the file-name path branch. I need to confirm that matches what callers actually pass. A test should store each config through `UpdateConfigAsync` and confirm that `GetLastUpdatePath` with the same type returns that path.